Two problems with the super camera's small view. Its debug outline is drawn around the main camera's position rather than the small camera's own position, so the gizmo does not match where the small view actually is. And when a new camera move is requested while one is still running, the two transitions fight each other. A new move should replace the running one cleanly.

In the block that builds the gizmo corners, gui1 to gui4 are offsets from CamPos by RectSize, which is correct for the main view. gui5 to gui8 use RectSize_small but still offset from CamPos, so the small rectangle is drawn centred on the main camera. The small camera has its own CamPos_small, and those four corners should be built around it, keeping the same half-size offsets. The main corners stay as they are.

The method that sets endRect_small, endPos_small and T then calls StartCoroutine(CameraMove()) without stopping anything. If it is called again before the previous CameraMove finishes, both coroutines interpolate the same camera values at once, which probably causes jitter or a wrong final state. Calling StopAllCoroutines() first is the simplest fix. Keeping a Coroutine handle and stopping only that one would be narrower, but StopAllCoroutines() would also stop any other coroutines on this behaviour, and whether any exist still needs a look. A stopped move probably leaves the camera mid-transition, so the new move should start from the current values and not assume the old target was reached. A test should fire two moves back to back and check that only the second target is reached. It should also check that the small gizmo follows CamPos_small.